The data quality severity enum carries a second set of names (Critical, Serious, Information, unknown) that are only aliases for Error, Warning, Hint and None. Having two names for each value makes comparisons hard to read, and it is unclear which name an enum value prints as. I want the aliases gone from the enum, so each severity has exactly one name. Every caller, including the threshold check and the notification severity list in the data-quality findings code, should use the canonical names. Behaviour must not change: same accepted thresholds, same error message, same severities notified.

In this file the minimum severity string is turned into thresholdSeverity through DataQualityRulesManager.GetSeverityEnum. The code rejects Critical as a threshold with ADIF_INVALIDSEVERITY. It then builds saSeveritiesToNotify from four GetEnumName calls (Critical, Serious, Warning, Information) and removes entries based on the threshold. The Critical, Serious and Information references go through the alias members. Once the aliases leave the enum, none of it compiles, so every reference has to move to a canonical name.

Each alias is declared as equal to its canonical member: Critical = Error, Serious = Warning, Information = Hint, unknown = None. The translation is therefore mechanical and cannot change behaviour, because the compiled values are identical. The rejection check becomes a comparison with Error. The list is built from Error, Warning, Warning and Hint. The first branch tests Warning, and the last branch tests Hint. I am mapping one to one rather than tidying the list into three distinct entries or merging branches. Tidying would be a behaviour change hidden inside a rename. The alias form had the same effect all along, but the canonical names make it visible.

That visibility has a cost I need to note rather than paper over. Serious and Warning were always the same value, so the old else-if on Warning could never run after the Serious test. Once renamed, two consecutive conditions both test Warning, and the second branch is plainly dead. The list also plainly contains Warning twice. Whether AlfaStrArray.Remove drops one occurrence or all of them decides what the Hint branch leaves behind. The Hint branch removes Warning twice and Error once. I am keeping those calls exactly as they map, so the result matches today's. The duplicate entry and the unreachable branch existed before and still need a look in a separate change. The comment above the list still speaks of Serious, Critical and Information, so it should probably be reworded too.

Outside this file, the enum loses the alias line. A display filter elsewhere compares item.NativeValue against unknown.ToString(), and that call moves to None.ToString(). Because unknown and None shared a value, which name ToString returned was not well defined. That comparison probably deserves checking against the real native values to confirm that the None option is still skipped. I also need to search the whole project for any other use of the four alias names, including string literals or resource keys that might match them. GetSeverityEnum and GetEnumName should be checked as well, in case they parse or emit names through the enum rather than through the AlfaEnum collection.

Edge cases are the threshold values themselves. Error must still throw AlfaCoreException with the formatted ADIF_INVALIDSEVERITY message containing minSeverity. Warning must remove only Error from the list. Hint must remove Warning and Error. Any other value, such as None if GetSeverityEnum can return it, falls through with nothing removed.

A test should pin down the resulting saSeveritiesToNotify contents, including duplicates, for thresholds Warning, Hint and one unmatched value. It should also check that Error throws with the expected message. Run against the code before and after the rename, these results must match exactly. A second test should confirm that the filter still hides the None severity option.